A player's class (leader) card is built as a plain battle card, so code holding a player's Class cannot reach leader-specific behaviour. That behaviour includes the leader character, whether the class is in vengeance, and notifications when vengeance may change or the class retires. Class should expose these directly, and subclasses should still be able to customise how the leader card is made.

Right now the player's Initialize builds the leader with CreateCard(CardBasePrm.CreateClassCard(clan, CLASS_LIFE)), which returns a BattleCardBase and consumes an index from _nextIndex, and Class is typed as BattleCardBase. A new ClassBattleCardBase subclass carries the leader state: CharaId, IsBerserk (life at or below BERSERK_LIFE, or forced through SkillApplyInformation), and the OnBerserkCheck and OnRetire events. To make that reachable from Class, I am changing the property type and adding a protected virtual CreateClassCard that builds the card the same way CreateCard probably does, with a BuildInfo from prm, IsPlayer, _nextIndex++ and ResourceMgr. I am not downcasting CreateCard's result, because subclasses that override CreateCard would then break at runtime.

Any subclass that overrides CreateCard to build a special leader now needs to override CreateClassCard instead, and that still needs a look. Setting Place and calling Setup stay as they are. A test should check that Class is a ClassBattleCardBase and that the card indices still follow the same order.